In the internal/external hours report, each week column always covers seven full days from the start date. If the chosen date range ends partway through a week, that week still counts hours logged after the end date, so the totals overstate the period the user asked for. Each week's totals should stop at the selected end date.

For each employee, the loop over week columns (only while j < 4) builds a fresh Times and calls loadDays with a seven-day inclusive window: _datStart plus j*7 days through _datStart plus j*7 + 6 days. Nothing checks that window against _datEnd. When the report range is shorter than the four week columns, or is not a multiple of seven days, the last partial week takes in days past the requested end and pulls in hours the user excluded. The week columns are probably set up earlier from the same start date, and that still needs a look.

I'll clamp only the upper bound: when the computed week end falls after _datEnd, pass _datEnd instead. That keeps the existing per-week query and the column naming. The comment above the loop also needs updating to say the window stops at the end date when that comes first. There is an edge case: if a week's start is already past _datEnd, the range becomes inverted, and how loadDays treats that still needs checking. Tests should cover a range ending mid-week, where that week stops at the end date, and a range that is exactly four weeks, where nothing changes.